The legacy terminal install in MainViewModel clears IsBusy before the install has actually finished. Errors raised partway through the install never reach the surrounding catch. The busy indicator should stay on for the whole install, and every failure should be handled by the existing catch/finally.

Right now the install body is an async lambda wrapped in a System.Action and handed to Application.Current.Dispatcher.Invoke. An Action can't return a task, so Invoke returns as soon as the lambda hits its first await. The try/finally then runs straight away and sets IsBusy back before the install completes. Any exception after that await escapes as an async-void fault instead of landing in our catch. The existing comment already describes this.

I'll use the generic Invoke<Task> overload so the dispatcher gives back the lambda's task, then block on it with GetAwaiter().GetResult(). That way the finally only runs once the install is done, and exceptions come through unwrapped rather than as an AggregateException. I'm not changing the lambda body itself. I also need to update the comment to match.

One thing needs checking: if this method itself runs on the UI thread, blocking there could deadlock when the lambda resumes on the dispatcher. The comment says "this thread waits", which probably means a background caller, but I should confirm it. A test should show that IsBusy stays true until the install finishes, and that an exception thrown after the await reaches the catch.